When the extraction settings file "extraer.dat" is saved under Mono, it uses LF line endings. On reload the line breaks stay inside each block, so the patterns no longer match across what were separate lines and saved entries fail to load. Loading should work whichever line ending the file uses.

The loader reads all of "extraer.dat" and strips line breaks by replacing ControlChars.NewLine with nothing. That constant is CR+LF, so only Windows-style pairs are removed. When the file was written on Mono, each break is a bare LF. Nothing gets stripped, and since "." in the patterns does not cross lines, ExpRg with "<P>(.*?)</P>" and the later patterns miss any block that spans lines. Loading then silently yields fewer entries, probably none. I'll remove CR and LF separately instead. That handles CRLF, lone LF and lone CR alike, and it is simpler than switching the save side to force CRLF, which would leave existing LF files unreadable. I'll update the comment to explain why.

A test should load a file saved with LF endings and one saved with CRLF, and check that both give the same entries.